The API client interface only hands out its raw HttpClient, so every caller builds Refit clients itself and repeats the bearer header and timeout. Store details, search and store-product lookups should be available directly from the client. A store that is unknown should come back empty rather than as an error.

Today IApiClient exposes nothing but HttpClient. Every feature wanting store details, search results or a store product probably creates its own Refit proxy against that client and passes the bearer string and a timeout token by hand. I want the client to own three calls. GetStoreDetailsAsync takes a Guid. Search takes a term and yields a PagedResult of SearchResultModel. GetStoreProduct takes a location shortcode and a product slug. I keep HttpClient on the interface because InvoiceService and Authentication still build their own Refit clients from it.

The store lookup treats a 404 as "no such store" and returns null instead of throwing. I document that on the interface so callers check for it. Other failures, including timeouts, still propagate. The signatures need PelveBex.Models, System and System.Threading.Tasks imports. ApiClient then implements them with Settings.Bearer and Settings.Timeout. Callers that built their own proxies still need a look to switch over. A test should pin that a 404 yields null and other errors still throw.